The boss_010 logic script does not compile. Where it hands the nearest-target point to the BossBaseFindTargetNearest node, the stored target gets the wrong type. The script should build and pass the target position to and from that node correctly, so the boss can pick and track targets.

In boss_010_logic, before calling uScript_BossBaseFindTargetNearest.In, the code copies `target` into logic_uScript_BossBaseFindTargetNearest_point_110. The node takes that field by ref, and the result is then written straight back into `target`. The cast on the way in is to UnityEngine.GameObject. The node's point is a position, though, and `target` is written back from that same field, so the field is probably typed as Vector3. A GameObject cast therefore cannot match it. The fix is to cast to UnityEngine.Vector3. I'm keeping the cast, not dropping it, so it stays in the same form as the other generated assignments nearby, such as the BossBase one. I still need to check that `target` is declared as a Vector3 here and that the node's In signature really takes `ref Vector3`.

The comment explains that after NotFound, `target` holds whatever the node left in it. I'm not changing that behaviour here; this is only a type correction. Other files in the same build also need fixes: an optional callback on playAttackEffect, the BossBase helpers, the GuildBattleMain members, and qualified Destroy calls. The main check is that the project compiles. A useful test is to run boss_010 with one reachable target and confirm `target` ends up at that target's position.